A scripted host call can only pass strings, numbers and enums to a method. So there is no way to pass "no callback" to a method that takes an optional delegate or object. There is also no way to hand one call's result to the next, such as a view a create call just built. Scripts driving the new ad and sign-in flows need both.

Call resolves the target type and method, takes the active component (or none for a static method), and converts each string argument with Convert. Convert returns strings as they are, parses enums, and sends everything else through System.Convert.ChangeType. That fails for any reference-type parameter other than object. Passing a callback or an object built earlier is impossible, and the return value is only printed in the "called ... -> result" text and then thrown away.

I keep the return value of the last non-void call in a static field. I add two tokens to Convert. The literal "null" becomes null, but only when the parameter type is not a value type, so an int or enum parameter still fails loudly. The token "_" returns that stored value. Both checks come after the string case, so a string parameter still receives the literal text "null" or "_"; I accept that.

A void call leaves the stored value unchanged, so "_" can refer back across void calls. If nothing has returned yet, "_" gives null.

Tests should pin these down:
- "null" to a delegate parameter gives null.
- "_" after a create call passes the same instance on.
- A void call in between keeps the stored value.
- "null" to a value-type parameter still throws.